The gauge widget reads an interval and a maximum value from each data row, but the dial does not use them. The scale end, the label and tick spacing, and the background and high bands stay at their designed defaults whatever the query returns, so a reading above that default maximum runs off the dial. The dial should follow the returned maximum and interval. Separately, the title font should not leak a font object each time the widget refreshes.

The update method already reads `interval` and `maxValue` from the row, with defaults of 1 and 100, and then ignores them. It only sets the marker value and the digital text. So the radial scale keeps whatever end value and frequencies it was designed with. Ranges 0 (the full background band) and 2 (the high band) also keep their fixed end, even though the comment says only which band each range is, by the order they are added. My fix is to take `radialGauge.Scales[0]` and set several things from the row. The `NumericAxis` `EndValue` becomes `maxValue`. The label, major tickmark and minor tickmark frequencies become `interval`. Ranges 0 and 2 then end at `maxValue`. I set the range ends before the threshold code runs, so it can still adjust the low and high band starts as it does now. Minor ticks at the same frequency as major ticks is a plain choice. Deriving a finer minor spacing would mean guessing. A zero or negative interval from the data would probably be a problem for the gauge, and I am not guarding against that here.

The font handling is a separate fix. Each refresh creates a new `Font` and drops the old one without disposing it. I keep the current font in a `titleFont` field. I assign the new font to the label first, and only then dispose the previous one, so the label never holds a disposed font. A test should confirm that a row with maximum 200 and interval 20 sets the axis end and both band ends to 200 and the frequencies to 20, and that the null defaults give 100 and 1.